When a halo exchange in the ItemPopupDoiHaoQuang popup finishes, the success or failure message comes up in the generic CommonUI message box. On failure that box also carries a debug text as its title. These results should appear as a plain notice, the same way the other item-exchange popups report them.

Right now both branches of the response handler call CommonUI.ShowMsg. On success the title is empty and the body is jsonMsg.message. Before that, the local Xu is set from long.Parse(jsonMsg.value), and afterwards PopupInfo_BuyItem.instance.UpdateData() refreshes the buy-item popup. On failure the title comes from jsonMsg.DebugMessage(), so players get developer-facing text. I'll send both branches through CanvasNotice.Instance.ShowTextThongBao and pass only the message. That drops the debug title, and it matches the same edit in ItemPopupDoiVp and the shift to CanvasNotice in PopupDauThan.

The order on success stays as it is: parse, then notice, then refresh. A non-numeric value still throws before either the notice or the refresh runs, exactly as the comment warns. I'm not touching that here. CanvasNotice.Instance has to exist when the response arrives. That is probably already the case, since other popups use it, but it's worth checking. A test should confirm that success shows the message and updates Xu, and that failure shows only the message with no debug text.